When an MLink email is updated, the field copy onto the stored row leaves out its key, and the code relies on that omission to keep the id. The update should set the stored row's id to the id that was looked up, and say so, so the copy covers every field.

The update method saves mLinkEmail.MLinkEmailId into a local, uses it to Find the stored row, and then sets the incoming entity's key to 0. When the row exists, it copies From, MldFile, MldFileName, MLinkId, the probe serial numbers and other fields onto mailEntry, but never the key. The row keeps its id only because nothing touches it, and the comment describes that gap. Anyone later completing the copy could easily write mailEntry.MLinkEmailId = mLinkEmail.MLinkEmailId, which by then is 0, and change the tracked row's key.

I will assign mailEntry.MLinkEmailId from the saved mLinkEmailId inside the copy block and rewrite the comment so it points readers to that saved value. Found by that id, the row's key should not change in value. I will not move the reset of the incoming key, because other code probably depends on it and that still needs a look. A test should update an existing email and check that the stored row keeps its original id, that the copied fields are updated, and that no extra row is created.